When I turn the manual transmission off, or get out of a car the mod has been controlling, the car gets a fixed top gear of 6 back instead of whatever it had before. A car that came with 5 or 4 gears ends up with a different gearbox than it started with. That changes how it drives after the mod lets go. When control is handed back, each vehicle should get exactly the highest gear it had when I got in.

Right now the release path in the mod releases the handbrake, sets full engine power back to 1.0, and hard-codes `vehicle.HighGear = 6` with the comment "Set highest gear back to default". Six is assumed to be every vehicle's stock value, and that is wrong for cars with fewer gears. While the manual gearbox is active the mod lowers `HighGear` to lock the current gear; the tests show `HighGear` reading 2 after two upshifts. So the original value is gone by the time we restore it.

The fix is to remember the stock value before we touch it. `OnVehicleChanged` already resets per-vehicle state (`_isMotorcycle`, `_currentGear`, `_clutchEngagement`), so I'll capture `vehicle.HighGear` into a new `_stockHighGear` field there and restore that field on release. I'd rather keep this single field than a per-vehicle dictionary, because the mod only tracks one current vehicle at a time. The edge case that worries me is switching cars: the old car has to get its own stock value back before `_stockHighGear` is overwritten by the new car's. I still need to check the ordering between the release of `_lastVehicle` and the `OnVehicleChanged` call for the new one. I'll start the field at 6 so any path that runs before a vehicle has been seen behaves as it does today.

The test fake `Vehicle` starts at some default `HighGear`, so the `Enter` helper needs an optional stock gear (default 6) to build cars with other values. The toggle-off test should use a 5-gear car and expect 5 back. The vehicle-swap test should enter a 5-gear car and then a 4-gear car, and check that each one gets its own value back. That swap test is what pins down the ordering concern.